Recursively deleting a registry key over WMI builds a new management class object for every subkey in the tree. Deep or wide trees therefore do a lot of redundant setup against the remote scope and run slowly. The recursive delete should reuse one class object for the whole operation, and the public call signature must stay the same.

Right now the public DeleteKey(ms, key) parses the key and creates a ManagementClass for MGMT_PATH. It enumerates the subkeys with EnumerateKeys and then calls itself, the public overload, for each child. Each of those calls creates yet another ManagementClass, so every node in the tree pays for a fresh object bound to the scope. Only after the children are done does it call the private DeleteKey(ms, mo, key) to issue the DELETEKEY method on the current key. The recursion lives in the wrong overload, and that is where the repeated construction comes from.

I'll move the subkey enumeration and recursion into the private overload so it recurses with the same mo it was given. The public method then only builds the class once and hands off. Keeping the full key as a rebuilt string and reparsing it in each call is fine, since Parse already handles that. Children must still be deleted before their parent. A test should check that a nested tree is fully removed, leaf-first, and that a key with no subkeys is still deleted.